The tooltip view has no module that connects it to its script side. The page cannot ask .NET for the tooltip content, and .NET cannot tell the page to refresh the tooltip. The tooltip should work like the other web views: the script fetches its data on demand and can be told to refresh. Its script-side contract should follow the same view module contract of ServiceStudio.View that the other modules use.

The tooltip view class already forwards RefreshTooltip to its Component and exposes a ViewName. What is missing is a module that binds it to the script. Nothing gives the page a native object to call back, and nothing gives the adapters a typed handle on the script side. Other modules, such as PropertiesListViewModule, GuidedTourViewModule and JSEditorViewModule, are being moved to declare their own "…ViewModuleReact" interface, combining ReactViewControl's IViewModule with the matching contract in ServiceStudio.View. The tooltip should do the same, so I follow that pattern rather than invent a different bridge.

The module will be a ViewModuleContainer pointing at Generated/Tooltip.view.js, with module name Tooltip.view and native object name TooltipView. It declares "getTooltip" as its only event. It exposes a GetTooltip .NET event, and a private Properties native object forwards the script's pull to that event. If nobody subscribes, the script gets null, so the script should cope with that. RefreshTooltip goes through ExecutionEngine as "refreshTooltip". View lazily builds one TooltipViewAdapter and caches it, so a later GetViewAdapter call with another name still returns the first adapter. I still need to check that TooltipViewAdapter exists and takes (module, viewName). Tests should check three things: GetTooltip returns null without a handler and returns the handler's data with one; RefreshTooltip dispatches "refreshTooltip"; View returns the same adapter every time.